The scenes built for the test harness are missing three pieces that the real game has, so tests cannot reach the matching behaviour. The full-product button on the level select page has no slideshow of pictures from the full game. The game scene's background has no day and night cycle darkening it. There is no weather object to blow wind or sand on river and sea levels. These pieces should be present in the built scenes so that tests can check them. One example is sand blowing at sea while day turns to night. Another is quality drops switching the sand effect off.

Today the level select builder wires the full-product page button only as a plain button with its click handler. The game scene's Background root gets a SpriteRenderer with the "Background" sprite and nothing else. No root holds a WeatherManager. Any code that looks up a WeatherManager or a DayNightEffect in the game scene, as the new environment tests do through GameSession.Find, would find nothing. A slideshow controller on the full-product button would have no image to drive.

For the button, I add a FullProductButtonController to the existing FullProductPageButton object rather than building a separate object. The slideshow belongs to that button. I point its SlideshowImage at the button's child Image named "SlideshowImage" and give it three sprites: FullProductSlide1, FullProductSlide2 and FullProductSlide3. For the background, I keep a reference to the SpriteRenderer instead of setting the sprite inline. I give it a material built from Shader.Find("Custom/DayNight"), named "DayNight", and hand that same sharedMaterial to a DayNightEffect on the background. The effect then darkens exactly what the renderer draws. Creating a second material for the effect would break that link.

The weather is a new root, "WeatherManager", built by a small helper in the style of the other builder helpers. It adds the WeatherManager component and two children, WindParticleSystem and SandParticleSystem, each with a ParticleSystem assigned to the manager's fields. The particle systems are added plain. Emission stays off until a roll turns it on, and I expect the WeatherManager itself to handle that at runtime. I still need to check that the stub ParticleSystem starts with emission disabled. I also need to check that the shader name resolves in the harness's Shader.Find.

The tests should pin down several things. On a sea level with SandPercent forced to 1, sand emission is on shortly after the half-minute mark and the wind stays off. Sand stops after its 5 s, and the DayNightEffect's CurrentShaderHour has moved. When quality falls to 2, the sand particle object is deactivated. The slideshow wiring should also be covered enough that the controller finds its image and sprites.